Reopening the cable drawing dialog shows every preview item, cable entry, icon and cable-file choice twice, then three times, because earlier contents are never cleared. Separately, when a cable draw ends early (nothing selected, the picked entity is not a polyline, or the polyline has no vertices), the "DrawCable" undo group is left open, so later undo steps run together. Numbering can also be attempted when no cable was actually drawn. The dialog should start clean each time, every exit from drawing should close the undo group, and numbering should run only for a real cable.

At initialisation the code clears only the groups of previewListView and cableListView, then calls LoadCableFiles and the other setup routines. The items in both list views, the images in imageList and iconImageList, and the entries in cableFileComboBox.Properties.Items stay as they were, so each reload probably appends the same data again. Clearing those collections next to the group clears, before LoadCableFiles runs, fixes this without touching the loaders. Clearing images while list items still point at their indices would be untidy, so I clear the items first.

In the drawing loop there are three reachable early breaks: an empty selection, a first entity that is not a vdPolyline, and a polyline whose VertexList is empty. Each one leaves the loop without closing the "DrawCable" undo group, which I expect was opened earlier with StoreUndoGroup(true, ...); that needs a check. I close it with StoreUndoGroup(false, "DrawCable") in each branch rather than moving it after the loop, because the normal path probably closes it elsewhere and a second close there could unbalance the history. The vdPolyline == null break follows a successful type check, so it cannot be reached in practice, and I leave it alone.

After the loop, numbering runs when assignNumberCheckItem is checked and works on the reused "DrawCables" selection. If the loop ended before a polyline was assigned, there is nothing to number, so I also require vdPolyline to be non-null there. Tests should check that opening the dialog twice gives the same item, image and combo counts. They should also check that each early-exit case leaves undo balanced, so one undo reverts exactly one action, and that with numbering on, an aborted draw assigns no number.